After a balance-aging report loads, the detail grid is not filtered to the first customer or supplier row. The details should match that first row straight away without a click. Also, the invoice PDF preview should open files read-only instead of requesting write access.

At the end of loading, the code binds the detail grid gvGALDATRA_CustomerBalanceAging_Detail, moves its focus to the auto-filter row, and then moves it to row 0 if it has rows. The main grid gvGALDATRA_CustomerBalanceAging is not refocused at that point. Its FocusedRowChanged handler, which probably writes the selected row's code into the detail's auto-filter, likely fired earlier, before the details were bound, or never fired at all. So the details are not filtered to the first main row. My fix is to reset the main grid to GridControl.InvalidRowHandle and then set it to 0 when DataRowCount > 0. Going through InvalidRowHandle guarantees an actual change, so the handler runs even if row 0 was already focused. I'm reusing the existing handler rather than copying its filter logic here. If there are no rows, focus stays invalid.

Separately, the PDF preview opens its FileStream with FileMode.Open and no access argument, which requests read/write. I'll pass FileAccess.Read, because the viewer only reads. The sibling aging forms need the same two edits. A test should check that after loading, the detail rows match the first main row, and that a read-only PDF still opens.